Custom report columns whose material movement is Removed, Added or Delta should always get a working value aggregator. Today the aggregator assigned for these columns can silently end up null, so such columns can show nothing or fail later in the report run.

For Removed and Added, the code builds a NonCumulativeGroupedValueAggregator<TKey>. For Delta, it builds a CumulativeGroupedValueAggregator<TKey>. In each case it stores the aggregator in ret through an `as AddAndSubtractGroupedValueAggregator<TKey>` conversion, then sets the filter on the local variable. If the concrete type is not an AddAndSubtractGroupedValueAggregator<TKey>, `as` quietly gives null. The local still has its filter, but the caller gets nothing. The fault then shows up far from its cause, probably as empty values or a null dereference. I want to assign the concrete aggregator straight to ret, so the compiler checks that the types fit instead of letting it fail at runtime.

I could keep `as` and add a null check, but that only moves the failure and hides a type mismatch the compiler could catch. Assigning directly requires ret's declared type to be something every branch's aggregator satisfies, probably a shared base or interface. I need to check that declaration. I also need to check later code that uses ret for members that exist only on AddAndSubtractGroupedValueAggregator<TKey>. A test should build a column for each of the three movement types and assert that the aggregator is not null. It should also assert that rows are counted according to the filter: source location for Removed, destination location for Added, and the Delta logic.